The data-set column mapping in the import/export wizard misbehaves in a few cases. When the user changes a column selection away from Credential ID, the duplicate Credential ID guard for IE users does not reset its uniqueness state as intended. The wizard can also crash when the column list holds an entry that is not a combo box item, or when it has more entries than the metadata list. Switching column selections should work without exceptions, and the Credential ID check should look at the selection actually being replaced.

In the selected data-set column setter, the incoming value is normalised into a ComboBoxItem as transferObject. Later, cBox is taken by casting _selectedDataSetColumn, and the Credential ID check compares cBox's content against CredentialId and transferObject's content against it too. The comment says the stored item is always a ComboBoxItem, so the field is probably already reassigned to the new value by the time cBox is read. Then cBox and transferObject hold the same item, the "was Credential ID, now isn't" condition can never be true, and _unique is never set to false. My fix is to capture the previous selection as previousItem at the very start of the setter, before any assignment, and test that instead of cBox. I am not reordering the assignment because other code in the setter may depend on the field already being updated. The check on _selectedDataSetColumn being non-null stays as it is. cBox is then probably unused, but I leave it alone for now.

There are two crash paths. In the loop over _dataSetColumns near the top, each entry is cast with as and dereferenced right away, so a non-ComboBoxItem entry throws a NullReferenceException. I will skip such entries, which matches the null check the setter's own loop already does. In that setter loop, _metaData[metaDataIndex] is indexed with a counter that walks _dataSetColumns, so a longer column list than metadata list runs past the end. I am adding a metaDataIndex < _metaData.Count guard to the match condition.

Tests should cover these cases. Switching from Credential ID to another column sets _unique to false, and switching between two non-Credential columns does not. A column list mixing plain strings and ComboBoxItems does not throw. A column list longer than the metadata list does not throw, and it leaves SelectedMetaDataColumn unchanged for the unmatched trailing entries.